The three-way merge tool quietly resolves some conflicts that both contributors changed: it puts the source's lines into the result as if the conflict were solved. Any conflict both sides touched should stay unsolved, with its result empty, until the user picks a contributor.

Today `GenerateMergeInfo` treats a conflict as solved whenever `conflict.Type != FileConflictTypes.NonAutomatic`. When a conflict has any other type, `isSolved` is true. `takeSrc` then goes with whether source blocks exist, so a conflict where both sides have blocks (`bothChanged`) takes the source lines and never reaches the unsolved list. The header comment even names the "both the same way" case as one that is filled in. I want the rule to be positive instead: only `FileConflictTypes.NoSrcNoDstConflictLines` counts as solved. I'd rather not list the types that mean "manual", because a type I miss would slip through the same way. I'll fix the comment to match the new rule.

The solved path keeps its current logic. `takeDst` is still `isSolved && !takeSrc`, so a one-sided change still flows into the result. The test should use a file where one side changes a line alone and both sides change another line differently. It should pin that only the both-changed conflict is in `UnSolvedConflictsIndexes` and that the result text leaves it out. The unsolved conflict size string should count it too.